The account load dialog (frmAccLoadDlg) still quotes server names and opens and closes its SQL Server connection through the older AppHelpers routines. Forms such as AccountSelection, ProfileManagerForm and frmUserProfiles are moving these calls to the shared mGlob module. This dialog should match them, so that quoting and SQL connection handling follow one path across the application. The queries it builds and the grid it fills for the Access and SQL Server back ends must stay exactly as they are. It matters because two copies of the same helpers can drift apart.

The dialog builds two queries. One reads tblDCAllAccounts and the other reads tblAllAccounts. For the SQL Server back end the table names carry the GetSQLTablesName prefix and the word "Enumeration". Both queries filter on [ServerName] with the server name prefixed by "\\" and wrapped by AppHelpers.Quotes. The choice between back ends comes from ADConnectionManager.BackEndDatabase compared with 0 or 1. In the grid-loading routine the SQL branch opens with AppHelpers.OpenSQLConnection(sqlCon, "", Nothing), fills a DataSet through a SqlDataAdapter, binds the grid, and then calls AppHelpers.CloseSQLConnection(sqlCon, False, Nothing). That close runs whether or not the open succeeded.

What is needed is consistency. The other forms switch Quotes, ISEmpty, OpenSQLConnection and CloseSQLConnection to mGlob and leave WriteToLogFile on AppHelpers. So I move only Quotes and the SQL open and close calls here. AppHelpers.CloseOLEDBConnection stays, because nothing in this migration touches the OLE DB helpers. I also keep the literal 0 and 1 comparisons and do not switch them to mGlob.backendDatabase. Changing them is unrelated and would widen the edit.

The trailing Nothing argument on both SQL calls goes away, since frmUserProfiles and ProfileManagerForm call the mGlob versions with only the connection and a database name, or only the connection. I keep the empty database name and the False flag as they are. What the mGlob versions do with an empty name, and what the False flag means to them, still needs a look. I want to confirm they fall back to the same default database and close the connection the same way. Otherwise the grid might query a different catalog. I also need to check that mGlob.Quotes matches the old routine on values containing an apostrophe. A difference there would change the generated SQL for some server names.

A test should pin down that, for a given server name, both queries come out character-for-character the same as before under each back end, including a name with an embedded quote. It should also check that the SQL path still fills the grid from ResultTable and closes the connection afterwards. It should cover a failed open, since the close runs unconditionally.